When two bullets hit the same enemy in one frame, its rewards are paid twice. The player gets double gold, gems and experience, and the enemy count probably drops by two. Each enemy should pay out and count as killed exactly once, however many hits land together.

Today CheckHPDie runs after every hit. Whenever HP is at or below zero it adds rewardGold, rewardGem and rewardExp to the static totals, and the object is destroyed at the end of that block. The current comment assumes this destruction makes the payout happen once per enemy. But Unity's Destroy takes effect only at the end of the frame. A second hit in the same frame still finds the object alive with HP at or below zero, so it pays out again, and probably runs the rest of the death block too.

I'll add a private bool, isDie. I'll check it alongside the HP condition and set it as the first statement inside the block, so everything after it runs once. Destroying immediately is the other option, but it is riskier mid-frame. The guard is local and cheap.

A test should spawn two skill bullets at one enemy in one frame and wait a little. It should then check that gold rose by one enemy's Gold(1) per killed enemy, and that nowEnemyNumber fell by the same count.